Voiding a supplier invoice entered by concept from the "Anular Comprobante" screen, under the purchasing ("Compras") circuit, has no automated check. After the user confirms the voiding of that supplier's invoice, both the voucher and the supplier's current-account entry for it must be gone. A leftover entry would leave the supplier's balance showing a debt that no longer exists. The wanted outcome is that this path reliably removes both records. The user should see the confirmation prompt and then the success message, and the usual validation dialog should appear.

The test class already drives several treasury forms against a test session, with helpers that create entities and capture dialog answers and texts. None of it covers voiding a purchase voucher. The case I care about is a concept invoice as ComprobantesConcepto saves it. That means a header in [CP], a line in [CP ITEMS CONCEPTO], and a credit (HABER) in [CTACTE] that shares the same CONTROL/REFERENCIA string. If the void only touches [CP], the supplier's current account keeps a phantom debt. That is the behaviour I want pinned down.

To build the fixture, I could walk the ComprobantesConcepto form end to end. That drags in a lot of unrelated UI, and a failure there would hide what this test is about. So I'll write a small private helper that inserts the three rows directly, shaped the way that form stores them. The header gets letter 'A', number 1, talonario 1, PROVEEDOR_B set and ANULADA_B cleared. The fiscal year and month come from today's date, and the total also goes in as the taxable amount. The helper reads the new ID_CP back by REFERENCIA, adds the concept item and writes the current-account credit with PROVEEDOR_B=1. Dating everything today probably keeps any closed-period check in the void logic out of the way, though I should confirm how the form decides that.

The test sets the global circuit to "Compras" and marks the context as supplier. It opens AnularComprobante and checks that txtCircuito reflects that circuit, so I know the form read the globals. Then it picks the supplier in the entity lookup and fills voucher type "Factura", letter "A", talonario 1 and number 1. It leaves each numeric field through the existing Salir helper, because the form likely looks up or formats values on leave. Then it presses the first button of BOTONERA. Message answers are queued as Yes for the confirmation, then OK. The dialog double validates, since the validation dialog has to be accepted for the void to go through.

Assertions should cover both the UI and the data. The message texts must be exactly the confirmation, "Confirma ANULAR el comprobante ?, este proceso NO se puede revertir.", followed by "Anulación realizada correctamente.". Only the "Form:Validación" dialog should have been seen. Afterwards I'll count rows for that supplier: zero in [CP] and zero in [CTACTE]. Filtering by ID_ENTIDAD keeps the test independent of other fixtures in the class. I reset ValorNuevoSimple to an empty string at the end so later tests don't inherit the "Compras" circuit. Whether EsProveedor also needs resetting depends on how other tests use it, and I still need to check that.

If the count assertions fail against the current void logic, the fix belongs in the AnularComprobante code path. It has to find the voucher by entity, type, letter, talonario and number, and delete the matching current-account rows by the voucher's reference. I'll only touch it if the test shows it doesn't already do that. The concept-items row is probably removed with the header. I'm not asserting on it here, but it's worth a look while I'm in that code.